The player can walk straight through buildings and off the edge of the level. Movement should stop at building faces and at a boundary around the play area. The boundary must be far enough out that waves still spawn around the player and zombies can still reach it, and the countdown must keep running.

Right now Gameplay builds the buildings with BoxColliders on what is probably the "Scene" layer, but nothing bounds the play area. The Joystick simply adds MoveDirection times speed and delta time to the position, so nothing stops the player. I'll change the Joystick to raycast along the move direction against the Scene layer and cut the step so it ends 0.5 (the player's radius) short of whatever it hits. That only helps at the edge if something is there to hit, so I'm adding four invisible wall colliders around the start point, 56 wide and 3 tall, on the same Scene layer as the buildings. Walls that are just more Scene colliders fit the existing ray check better than a separate clamp on position would.

The wall's distance is the delicate part. At 27 out, every point inside stays within 20 of a wave point, and the outer ring of zombies (24 out, plus up to 2.5) still comes up inside the walls. I'll centre each wall's 1-wide box at 27.5 so its inner face sits at 27. A test should pin two things: walking south stops the player within 0.6 of Building0's face, and walking north ends between 25 and 27 with no exceptions while the countdown carries on.